Mounting a volume over FTP only works when the EncFS settings file sits inside the volume folder itself. If I pass a config location that points somewhere else, for example a settings file kept in a separate folder under a different name, the mounter serves files from the config file's folder and looks only for the default settings file name there. I want the volume's files to come from the volume location and the settings to come from the exact config file given, wherever it is and whatever it is called. This applies both when opening an existing volume and when creating a new one.

Right now the mounter takes the config uri, strips the last path segment to get the parent folder, and builds a single file provider for that parent folder, picking the provider from the scheme: a local provider for "file", and the Google Drive provider for "gdrive" and "gdrive2". Every later step goes through that one provider. It checks for and reads EncFSVolume.ConfigFileName, it writes that name when creating, and it hands the same provider to the volume builder as the source of encrypted files. The volume uri does not play a part in any of this, and the config file's own name is ignored as well. So a config at some other path, or with another name, can't work. The volume ends up rooted at the settings folder, and the lookup only ever asks for the default name.

The fix is to keep two roles apart. One provider is rooted at the volume uri and supplies the volume's files. The other is rooted at the config's parent folder and only reads or writes the settings. I will move the scheme switch into a private helper that takes a folder uri and returns a provider. The helper still pushes each provider onto FileSystems so it gets disposed along with the others, and it lets me build both providers without copying the switch. For the local case I'll use the uri's LocalPath instead of the raw Path, because LocalPath is unescaped and gives a proper filesystem path. The settings path will be EncFSPath.Root with the config's last segment appended, unescaped with Uri.UnescapeDataString so that names containing spaces or other escaped characters still resolve.

When the config sits inside the volume folder, which is probably the common case where the caller passes no config and it defaults next to the volume, I don't want two providers on the same folder. So I compare the parent uri with the volume uri and reuse the first provider when they match. That comparison only holds if both are in the same shape. The parent comes from cutting at the last slash and has no trailing slash, but a volume uri could be given with one. So I trim trailing slashes from the volume path before comparing.

Creating a volume needs one more change elsewhere. WriteVolumeConfig always opens EncFSVolume.ConfigFileName on its own provider, which here is the volume provider, and that is now the wrong place. I'll give it an optional output stream. When a stream is passed it writes there, and it closes the stream through the same using block. When nothing is passed it falls back to the old behaviour, so other callers keep working. The mounter opens the output stream with the config provider at the settings path. The existence check and the input stream for an existing volume also go through the config provider and the settings path. The volume builder keeps getting the volume-side provider through WithFileProvider. For the existing-volume branch that is probably already the case, but I should confirm that the variable it uses is the volume one.

Some things I'll leave as they are: the thrown NotImplementedException for unknown schemes, and the fact that each scheme is decided separately, so the volume and the config could even use different backends. Because each provider is pushed onto FileSystems, a separate config provider gets disposed with the rest.

For a test, I'll copy a prepared volume, move its .encfs6.xml into a fresh folder under a different name such as settings.xml, and mount with the volume uri and that config uri. The test should check that Mount returns true, that the root listing holds the expected names, and that a file downloads with the right decrypted contents. That proves the key came from the moved settings and the data came from the volume folder. The test helper needs an optional config argument to pass the second uri.